When the lexer reads the startxref offset at the end of a PDF, it has no way to say that the offset is unusable, such as a non-number, a negative value or a position past the end of the data. It also cannot jump to a new position without keeping stale bytes from the old one. Damaged files should be reported cleanly, not misread.

Right now the lexer only sets up an objectReader and a tokenizer over the data. Callers probably seek the underlying reader themselves. That leaves queued bytes in pendingBytes and a stale HasPendingToken, so the next token can come from the old position. So I want one seek method that clears both and then calls objectReader.yvj. For startxref, I skip the keyword token and parse the next token with long.TryParse under NumberStyles.None and the invariant culture. That rejects signs, whitespace, fractions and overflow, so a negative offset cannot slip through. I also reject any offset that is at or beyond the stream length. On failure I return -1 and record the failure in a flag that callers can query.

I report bad input this way instead of throwing, probably so the document reader can choose a recovery path, such as scanning for objects, rather than stopping. Note that the skipped token is not checked to be "startxref", so callers must position correctly first. Tests should cover a valid offset, an offset equal to the stream length, a negative value, a non-numeric token, and a seek that drops pending bytes.